The frequency axis formatter in the plot code holds its converted value in a variable named `iFreq`. The "i" prefix suggests an integer, but the value is a double, and it is divided and formatted as a fractional number. Anyone reading the cursor and axis label code can be misled by this. The name should match what the value is, and every label must look exactly as it does today.

Both `FormatCursorLabel` and `FormatLabel` turn the incoming `IComparable` into a double with `Convert.ToDouble` and store it in `iFreq`. From 1000 upward, the cursor label divides by 1000.0 and prints one decimal with "k", and the axis label prints no decimals with "K". Below 1000, the cursor label prints one decimal and the axis label prints none. The "i" prefix reads like Hungarian notation for an integer, which is wrong for a value that carries fractions into `{0:f1}`. I'm renaming it to plain `freq` in both methods. I'm not changing its type or the formatting logic, because the existing comments describe the rounding and culture behaviour on purpose.

This is only a rename of a local variable, so nothing outside these two methods refers to it. The same clean-up of misleading names is going into other files at the same time, such as `ol` becoming `devices` and `b` becoming `pid`. A test should confirm that the output does not change: 1500 gives "1.5k" on the cursor and "2K" on the axis, 999 gives "999.0" and "999", and the boundary value 1000 still takes the thousands branch.